Some symbols paint their shapes by calling fill and draw methods directly on the render engine. Others already go through the shared `Rendering` helper. This valve symbol file still uses the engine-method style for every body outline, lid line and side-port stub. It should paint through the same shared path as the rest of the symbol library, so every symbol is rendered one way.

The pictures must not change. The order of operations must also stay as it is: fills come before outlines, the lid line comes after the fill, and outline-only variants stay unfilled.

Every drawing routine in this file works the same way today. It builds geometry from `Point2D` pairs and `Line` segments, appends the segments to a body spline with `AddToTail`, then hands the result to the engine. That hand-off is `engine.FillGeometryPrimitive(body)` followed by `engine.DrawGeometryPrimitive(body)`. Loose lines, such as the lid line and the three short strokes of each side port in `DrawSidePortConical` and its sibling, go straight to `engine.DrawGeometryPrimitive(line)`. So painting depends on methods that live on the engine object, through `IRenderEngine`.

The rest of the library is moving away from that. Elsewhere, symbols call `Rendering.FillGeometryPrimitive(engine, …)` and `Rendering.DrawGeometryPrimitive(engine, …)`. At least one element already mixed the two styles, filling through the engine and drawing through `Rendering`. Another symbol used inherited helpers with the same signature. Having three entry points for the same operation is the problem. The likely goal is for the engine-level methods to stop being the route symbols paint through, though I still need to check whether anything else calls them. `CloseFigure` is also losing its engine parameter in other symbols, which fits the same direction: geometry objects should not need the engine, and painting goes through one helper. Nothing in this file calls `CloseFigure`, so only the fill and draw calls concern me here.

I am choosing a mechanical, call-for-call swap, keeping `engine` as the first argument. The alternatives would be adding a local wrapper in this class, or letting a base-class helper forward the calls. Either would recreate the scattered entry points I am trying to remove. The plain static call also leaves the style that the caller already set on `engine.Graphics` in effect, because the same engine instance is still what gets painted on.

Order is the thing I must not disturb. Several routines fill the body and then stroke it, so the outline is not covered. A comment in one routine says the lid line is drawn after the fill for exactly that reason. Two routines only stroke their body with no fill, which are presumably the outline-only variants. They must stay unfilled, so I translate only the calls that exist and add no fill there. The side-port strokes are separate `Line` objects, reassigned three times, and each one is drawn immediately, so each call converts independently. I keep the argument being the current `line` or `body` at the point of the call, exactly as now.

Beyond this file, the other symbol classes need the same treatment. Those include the chair, the electrode cell, the ladder, the roll frame and the triangle-and-circle symbol. The `CloseFigure` callers need their argument dropped, and any leftover direct engine calls need hunting down across the project. Once nothing calls the engine methods, whether to remove them from `IRenderEngine` becomes a separate question that I still need to look at.

A test should render each valve variant against a recording engine and compare the sequence of fill and draw operations, and the primitive each one receives, with the current behaviour. It should pin down four things: fill precedes draw for the filled bodies, the lid line comes last, the outline-only body gets no fill, and each side port produces exactly three line draws.